The loop that sorts loaded plug-ins into their categories casts every plug-in to its category type right after an `is` check that already guarantees that type. This is noisy and hides the real typing step. The plug-in loading should read plainly and behave exactly as before.

Each branch of the plug-in loop tests `plugIn is DataSourceBase`, `DistanceBase`, `InitializerBase`, and the others, then adds `(DataSourceBase)plugIn` to the matching list. The comment after the loop says the element type is supplied to ToArray to get typed arrays. That suggests the lists are untyped collections, probably ArrayLists. If so, each cast only narrows the reference before it is stored again as object, so at runtime it only repeats the type check the `is` test already made. The type that matters is applied later by ToArray, and the `is` test already guards entry into each list. I still need to check the list declarations in this file to confirm they accept `plugIn` without a cast.

Changing the lists to generic typed lists would be the larger alternative. It would touch the declarations and the later ToArray conversion, and I'm keeping the change to the redundant casts only. A plug-in that derives from more than one category base still lands in every matching list, because the separate `if` tests stay the same. Tests should show that a set of plug-ins still ends up in the same typed arrays. That includes one category with no plug-ins, to check that its array is still produced as before.